Refreshing the interval borders from the canvas throws ArgumentOutOfRangeException whenever the border pixel and value lists hold fewer entries than the canvas has intervals plus one. The refresh should handle any number of intervals and fill in every border, including the right border of the last interval.

The loop walks Canvas.Intervals and assigns by index into borderPixels and borderValues, writing the left border at index i. On the last interval it also writes index i + 1, probably the right border. Indexed assignment on a List never grows it, so both lists need at least Intervals.Count + 1 entries in advance. The existing comment says as much and admits that shorter lists throw. Nothing here ensures that size, so adding an interval to the canvas breaks the refresh.

I'll grow each list before the loop, padding borderPixels with 0 and borderValues with DateTime.MinValue until Count is greater than Intervals.Count. Every padded slot gets overwritten in the loop, so the pad values never survive. I only grow when there is at least one interval, so an empty canvas leaves the lists alone. I'm not trimming lists that are already longer than needed. Any extra tail entries stay as they are, and whether callers cope with that still needs a look. A test should refresh with fewer border entries than intervals plus one and check that it doesn't throw and that both lists end up with the expected left and right borders.